Several names in the collision and level code say something other than what the code does, and that slows down anyone reading it. The handler subscribed to the player's level-up event is called as if it ran on every player update. The set built from collision contacts is called points, though it holds colliders. The rock-mass calculation takes a needless detour through a rounding call on a value that is already an integer. I want these parts to read plainly, and gameplay must not change: merging, meteorite detachment and rock-mass results should stay exactly as they are.

In `CollisionManager`, `Start` subscribes a method named `OnPlayerUpdate` to `LevelManager.Instance.onPlayerTriggerLevelUp`, and `OnDisable` unsubscribes it. The method takes an old and a new `LevelData` and turns `meteoriteMerge` off once the player passes 星环. It only ever runs on a level-up, so I'm renaming it `OnPlayerLevelUp`. The subscribe and unsubscribe sites have to change with it so the pair stays balanced. If only one of them changed, the build would fail, so a missed reference can't slip through silently.

In `MeteoriteDetach`, the set called `contactPoints` collects `contact.thisCollider` and `contact.otherCollider`, and skips contacts with positive separation. It holds colliders, not points, so I'm calling it `contactColliders`. The loop over it then looks up each collider's parent entity. That is a rename only: the separation filter and the parent lookup stay as they are.

The rock-mass code computes an int `min`, which is the smaller of `targetLoseMass` and `attackerLoseMass` doubled. It then passes that through `Mathf.RoundToInt` before storing it in `context.createRockMass`. `RoundToInt` takes a float, so the value goes int to float and back. That only returns the same number for integers small enough that a float holds them exactly, which is probably true of any real mass here. I'll assign the doubled minimum directly and drop the temporary. I'm not keeping the float step in case the inputs become floats later. If they did, the direct assignment would fail to compile, and that is the better warning.

The same kind of cleanup belongs in the companion code. In `CelestialLevel.HandleMassChange`, `massChange.newValue` is the current mass, not an increase, so its local should say so. In `RockManager`, `offset` is really a rock position, and the generic `vector3` locals deserve real names. In the recycle loop, the spawn-position temporary can be inlined into `SetPositionAndRotation`. Any test should pin down that behaviour is unchanged. `createRockMass` should equal twice the smaller loss. Merging should switch off after passing 星环 and come back on only from `Start`. Detachment should still ignore contacts with positive separation.